ListColumn cannot be written cleanly as a Mongo document: its own ConsentKey hides the one it inherits, so the shape comes out wrong. The column also lacks fields for a name lingo key, a title with its lingo key, and a location, which it now needs to carry.

Today ListColumn declares its own non-virtual ConsentKey with a private setter. That hides the virtual ConsentKey on BaseEntity instead of replacing it. A class-map serializer walking the hierarchy probably sees two members named ConsentKey, which risks a duplicate element or a clash. I could mark one of them BsonIgnore or use `new`, but the base property is already virtual, so overriding it is the honest fix and leaves the document with a single ConsentKey. The private setter cannot survive as an override because the base setter is public. Nothing in this class sets the key anyway, so I update the doc comment to say so.

While I am in the class I add NameLingoKey, Title, TitleLingoKey and a nullable NpgsqlPoint Location. Location needs the NpgsqlTypes import, and I still need to check how BSON serializes that struct. Elsewhere BaseEntity.Id becomes BsonIgnore, so ListColumn's id should come from CorrelationId. The document-shape test should pin three things: _id equals CorrelationId, there is no CorrelationId element, and the collection name is "listcolumns".